The number of report-card subject slots per type (compulsory, compulsory-elective, optional) is written as bare numbers in many loops across the code. These copies can drift apart, and then marks in some slots are silently never read. One shared definition of the slot counts is wanted so every reader agrees.

Right now this file builds TableColName, PredmetColName, predmetTypy and Poradie by looping to 50 for p_Znamka/PredmetID, 16 for p_PVZnamka/PVolitID and 4 for p_VZnamka/VolitID. The comment above the loops admits those literals fix how many slots are read. Another reader uses the same 50/16/4. The property-string builder and a grading loop instead go to 24 for standard subjects, and 42 for subjects beyond the curriculum. So "compulsory count" means two different things depending on context: 50 for property readers and 24 for the report-card form. I'll replace each literal with a named constant in Const: VYSVED_PROPERTY_POVINNE, VYSVED_PROPERTY_PVOLIT and VYSVED_VOLIT here. The form-side loops get their own constants, so the 50 vs 24 distinction stays explicit and isn't merged by mistake.

Values must stay exactly as they are today, so behaviour doesn't change. A test should check that the column lists here still have 1 + 50 + 16 + 4 entries, and that Poradie restarts at 1 for each type.